A project today has no place to keep native redactions, coding layouts or saved searches, so reviewers can't store them in the project. These should be kept alongside documents and folders. Separately, rolling back a transaction leaves fields that were added inside it looking present in the in-memory field list when they no longer exist.

The Project constructor wires up one store per concern: Documents, Folders, Grid, Edits and so on, each exposed as a get-only property. The new features need the same shape. I'll construct NativeRedactionStore, CodingLayoutRepository and SavedSearchStore in the constructor and expose them the same way. The coding layout repository creates its table lazily on first use, so opening an older project file shouldn't need a migration step. GridStore will resolve a SavedSearchFilter through Project.SavedSearches, so that property has to exist.

The transaction scope's rollback path executes ROLLBACK, or ROLLBACK TO plus RELEASE for a savepoint, and then does nothing else. Fields keeps a cached list, so a field added inside the scope survives in memory after the database has dropped it. I'll reload Fields after either rollback branch, since nested savepoints can add fields too. A test should add a field inside a scope, roll back, and check that Fields no longer contains it. It should do this at the outer depth and also at a nested depth.